In the app-tags async task binding in Com.Galmeria.Asyncs.Tags, C# code cannot call or override the task's doInBackground and onPostExecute methods. The Java class returns an ArrayList from doInBackground and takes one in onPostExecute, and the binding already has registration plumbing for both, but C# has nothing to invoke or override. The sibling device-tags task has the same gap. Managed subclasses need these two callbacks exposed as protected, overridable methods that use a string list type. Then they can supply or post-process the tag list, and Java's calls reach the C# override.

This class has a static field id_doInBackground_arrayLjava_lang_Void_ for the method ID. It also has id_onPostExecute_Ljava_util_ArrayList_ and, by its naming pattern, a GetOnPostExecute_Ljava_util_ArrayList_Handler connector. The doInBackground connector probably follows the same pattern. What it lacks is the managed virtual members those connectors are meant to dispatch to. Java code calling doInBackground or onPostExecute on a managed subclass therefore has no C# override to reach. C# code likewise cannot call the Java implementation. If the connector bodies already reference __this.DoInBackground or __this.OnPostExecute, the class probably does not even compile without them, and I still need to check that.

I'll add two protected virtual methods and register them against the exact JNI signatures. One is "([Ljava/lang/Void;)Ljava/util/ArrayList;" with the name "doInBackground". The other is "(Ljava/util/ArrayList;)V" with the name "onPostExecute". Each names its existing connector. I'll keep them protected because they are protected in Java. I'll expose the ArrayList as IList<string> instead of a raw Java.Lang.Object or JavaList. That way callers work with ordinary .NET collections, and it matches what the device-tags task gets in the same change. The return value is wrapped with JavaList<string>.FromJniHandle using TransferLocalRef, so the local reference returned by the call is handed off to the wrapper instead of leaking. For the argument, JavaList<string>.ToLocalJniHandle creates a local ref, and a finally block frees it. The Void[] array for doInBackground gets the same treatment through JNIEnv.NewArray.

Dispatch follows the usual binding pattern. When the runtime type equals ThresholdType, the method makes a normal virtual call with the cached method ID. Otherwise it does a nonvirtual call against ThresholdClass. That branch matters: a managed subclass that overrides the method and calls base must reach the Java implementation, not recurse back into its own override. The method ID is looked up lazily on first use and cached.

Edge cases are the empty or null params array and a null list passed to OnPostExecute. I expect the conversion helpers to produce a null handle in both cases, and freeing that handle should be harmless, but I'll confirm it. A test should check several things. A plain instance's DoInBackground should return the Java-produced tags as an IList<string>. A C# subclass overriding OnPostExecute should get the callback with the same strings when Java runs it. Calling base from an override should reach the Java implementation without recursing.